Two exporters each carry their own copy of the rule that decides which outer ring a hole belongs to. The rule is that a hole goes to the ring holding its first vertex, or to the first ring when none does. The copies can drift apart, so both exporters should get the answer from the polygon set itself.

Both exporters in WelvaLin.TMPEngine repeat the same nested loop. For each hole, they test its first vertex with PtInPolygon against each bound in order and keep the first bound that contains it. Otherwise the entry stays 0. An empty hole skips the inner loop, so it also gets 0. The onBound flag is passed by ref but its value is never read. The only real difference is that the second copy skips the work when polyCount is not greater than 1. That does not change the result, because with zero bounds or one bound every owner ends up 0 anyway. So a single shared version can always run.

I am putting this on the polygon set class as an internal method, not as a static helper in the engine, because the rule only depends on the set's Bounds and Holes. The method is internal while its callers sit in another namespace, so I still need to confirm they build into the same assembly. Tests should cover four cases: a hole inside the second bound maps to 1, a hole outside every bound maps to 0, an empty hole maps to 0, and a set with no bounds maps every hole to 0.